Radial progress indicators built from supplied textures look wrong. Discs sized from the textures come out twice as large as the texture. Hand-made textures get tinted white and lose the configured colour. A texture sequence does not start at its first, empty texture. Indicators should take their look from the textures.

When the size is taken from the textures, the code sets size to the texture width. The disc mesh has unit radius and is scaled by that size, so a 64-pixel texture gives a disc 128 across. Using half the width fixes the scale. The material colour is always forced to white. That is right for generated textures, which carry their own colour. For supplied textures the configured color should tint the material instead, so the choice depends on AutoTextures. In setup, Progress = 0 runs only on the non-resize branch, so the resize path never shows the first texture. I'll reset progress after either branch.

Resetting progress can now run earlier, and ComplexIndicator.Reset is called by the editor before Awake. It needs a null guard on m_progressIndicator. Tests should pin down two things. A 64-pixel auto-sized disc has a scale of 32. A texture sequence starts on its first texture and does not notify before its progress time ends.